When SFTP file attributes carry extended attributes, the serialized packet is wrong. The extension name/value pairs are never written, yet the count is. Attributes without the extended flag should emit nothing extra. Extended attributes should round-trip intact so servers and clients can read them.

Right now the attribute writer checks SSH_FILEXFER_ATTR_EXTENDED in validattrib but only guards the WriteUint32 of extendedcount. It then unconditionally calls attrs.extentions.Clear() and loops over the now-empty dictionary, so no key/value strings are ever written. The result is an extended count followed by nothing, which desynchronizes whoever parses the packet. It also wipes the caller's extension data as a side effect. When the flag is not set, the loop runs outside the guard anyway. It is harmless only because Clear() has just emptied the dictionary.

I'll drop the Clear() and put both the count and the key/value loop inside the flag check. That way the pairs are written only when the flag says they are present. I'm keeping the existing extendedcount field, not recomputing it from the dictionary. Whether extendedcount always matches extentions.Count still needs a look where attributes are built. A test should serialize attributes with the extended flag and two pairs, then check that the count and both name/value strings appear in order. It should also check that the dictionary is unchanged afterward, and that without the flag nothing is emitted after the prior fields.